When a director's term or status changes, the old register row is deleted from the store before the replacement is saved. If saving the replacement fails, the director vanishes from the register. Deleting the old row and adding the replacement should succeed or fail together.

Right now, when a term changes, the validation path marks the current CompanyDirector row Deleted and runs CheckOverLapping. If that check fails, it calls RejectChanges on that one row. If it passes, it calls Delete_Person_From_CompanyDirector straight away, and that commits the deletion on its own. The replacement row is written later by SaveRecord through Add_Person_Into_CompanyDirector. So a failure during that later insert leaves the old director gone and no new one in its place. The manager screen has the same split.

My plan is to drop the early delete. The row stays marked Deleted, and the insert method gets a DeleteCommand bound to the same transaction, so the adapter sends the delete and the insert together. On the UI side, any failure, whether the overlap check or the save's catch block, should call a new RestoreRegister. It rejects the table's changes, which also drops an unsaved replacement row, and puts cmDir back on the restored row so a retry replaces that row and no other. Rejecting only the single row would not drop the replacement.

A test should force the insert to fail and then check that the old director still exists, both in the store and as the current row.